The card-deck component that drives the wood shop is named `bk`, and the end-of-round celebration component is named `aa`. Neither name says what the type does. Readers of the Pressure dam-break code, the BeaverControl phase code, the AI gatherer and the connection reset have to look these types up every time. Please give both types descriptive names. Every caller must be updated so the game builds and behaves exactly as before. Deck reshuffle and cut resets, wood-shop opening and the scoring celebration must all still fire in the same order for hotseat and network play.

Pressure has two paths that handle a broken dam. One does the reset and the other is the hotseat branch. Both set the static `reshuffle` flag to true and `deckcut` to 0 on `bk`. Each then bumps the opposing player's score and starts the `Celebrate` coroutine on the `aa` component on the same GameObject. Player 1's dam breaking credits player 2 with `beaverArray2`, and the reverse credits player 1 with `beaverArray1`. That logic is fine. The problem is that `bk` and `aa` tell nobody they are the wood card deck and the end-game event.

I'm renaming the types to `WoodCardDeck` and `EndGameEvent` rather than adding aliases or wrapper classes. An alias would leave two names for one thing. Unity components are also bound to their class, so a plain rename that every caller picks up is cleaner. In Pressure the work is mechanical. The casts and `typeof` arguments change, and so do the static field accesses. The branch conditions, the score increments and the arguments to `Celebrate` stay identical.

Several other places need updating. Both BeaverControl variants and BeaverControlOld touch `cardTimer` and `deckcut` and call `WoodShop` through `GetComponent` on "LogCam". One BeaverControl call site looks the component up by the string "bk", so a compiler would not catch it. That string has to become "WoodCardDeck" by hand, or the lookup returns null at runtime.

BeaverAI has the same issue. It reaches into the deck's table by the string name "h" through `RuntimeServices.GetSlice`. The deck's table member is being renamed too, to `PlayerStateTable`, and those string-based slices must follow the new name. The same `SetProperty` call uses "playerShop", and I still need to confirm that the property keeps that name. While I'm in that file, the `hSlider` value stored into `Shooter.h` should be an explicit float. ConnectionGUI's reset and both `SetDeckcut` RPC handlers need the new static name as well. The `SpawnBeavers` coroutine call in BeaverControl is also being pointed at `BeginTurn`. I should check that this is intended to keep the same behaviour.

The risky edge is the string- and reflection-based access, which compiles regardless of the name. The scene's component references on LogCam and on the Pressure object also need to survive the rename. A test should break a dam for each player in hotseat and confirm that the other player's score increments and the celebration runs. It should also confirm that `reshuffle` is true and `deckcut` is 0 afterwards. It should run an AI gather turn to check that the woodPile lookup still finds its length. Finally, it should enter the wood shop through BeaverControl to prove the string-named component lookup resolves.